Graph axes that carry percentages hold fractions, but their tick labels come out as the raw fraction (0.005) instead of the percent the reader expects (0.5). Percent axes in the report graphs should be labelled in percent, scaled by 100 exactly once, with enough decimals that neighbouring ticks never show the same label. Other axis types and their own formatters should keep working as they do now.

Right now CreateRangeFormatter returns the axis's own ValueFormatter whenever one is set. Otherwise it picks a formatter by ValueType. Percent has no case of its own, so it falls to the default, which prints the fraction with "F" plus the decimals worked out from the step. A 0.5 % tick therefore reads 0.005. I add a Percent case that multiplies the value by 100 and takes its decimals from GetDecimals(step * 100). The step is scaled along with the value, so the precision still separates adjacent ticks after scaling. I also let Percent skip the early return for a custom ValueFormatter, so this factory is the one place that applies the scaling. The alternative is to leave percent formatting to each axis's ValueFormatter, which keeps the risk of a formatter scaling a second time or ignoring the step.

Probably other code scales percent values or sets a percent ValueFormatter, and that needs a look so nothing multiplies twice. A test should render report graphs with percent axes and pin down that the labels read in percent, scaled once, with distinct neighbouring values.